The warehouse core class keeps two per-product indexes next to the per-order ones, and they are called Scanner2 and Predpohyby2. Those names say nothing about what they hold, so anyone reading quantity lookups or the tests has to look up how each dictionary is keyed. The field holding the server base address is also misspelled as baseadress. Please give the per-product indexes names that say they are keyed by product, and spell the address field correctly. Behaviour must stay exactly the same. Every caller, including the product-level properties and the tests, must keep compiling.

The class keeps scans and pre-movements in two nested dictionaries each. Scanner and Predpohyby are keyed by order Oid and then by item Oid. Scanner2 and Predpohyby2 hold the same objects keyed by product Oid and then by item Oid. PridejScanDoKolekci fills Scanner only when the order is loaded in Prikazy and the scan's Prikaz has a positive Oid. It always fills Scanner2, including scans without an order. Lookups such as DejScanProdukt with no order, the checked-quantity sum by location, and the clamp in the scan-quantity update all go through Scanner2. The clamp's comment even has to name Scanner2 in parentheses after "the per-product index". That explanation is the whole problem: the suffix 2 hides the key.

I'll rename Scanner2 to ScannerPodleProduktu and Predpohyby2 to PredpohybyPodleProduktu. This follows the Czech naming the class already uses. "Podle produktu" says directly which key the outer dictionary uses, and the order-keyed originals keep their short names. I considered also renaming Scanner and Predpohyby to a "PodlePrikazu" form for symmetry. That would touch many more call sites for little gain, because the order index is the primary one and is read as such. I'll also fix baseadress to baseAddress. It is a private field, so it only affects Nastav, the lazy Http getter and the getter's doc comment. The fix matches HttpClient's own BaseAddress property, which it is assigned into.

Nothing in the logic changes. The clear calls in the load path, the add and replace branches in both PridejScanDoKolekci and the pre-movement counterpart, and the removal in OdeberScanZKolekci keep the same conditions. OdeberScanZKolekci removes from the order index only when PrikazOid is positive and from the product index only when ProduktOid is positive. The lookups and the clamp keep the same filters, and only the dictionary name changes. Nastav still returns false when the address is blank. It still expands a bare name and lowercases it, and still drops the client so the next access builds one for the new address. The doc comments that name the indexes and the address field need updating so they don't point at names that no longer exist.

These are public properties, so the rename breaks every outside reader. The scan item class picks its lookup dictionary in its scanned-quantity getter. It reads Scanner when PrikazOid is positive and otherwise the product index. MnozstviPozadovanoCelkem sums pre-movements through Predpohyby2. Both must switch to the new names. The tests index Scanner2 directly and need the same rename. Other projects, such as the UI layer, probably also reach these dictionaries and still need a search before this is done. A plain text search for "Scanner2" and "Predpohyby2" across the solution should find them, since the compiler will flag anything missed anyway.

Serialization is one edge case to check. If anything serializes the whole class with these properties by name, the payload keys change. Whether that happens is something I still need to look at. The dictionaries are rebuilt from the loaded data in the load path rather than read back, which suggests they are runtime-only.

For tests, the existing scan-index test already pins the behaviour that matters. A scan with an order and one without both land under product 4 in the product index, but only the ordered one lands in Scanner. DejScanProdukt resolves each one correctly. After removal, the product index keeps only 7002. Updating that test to the new name and keeping its assertions unchanged shows the rename is purely cosmetic.